A panel with no standard panel assigned breaks the definition. Saving it fails while its standard panel properties are written, and even if such a file existed it could not be read back, because Read insists on a size. We want these panels to save, load and duplicate without errors, and to come back with no standard panel. A panel like that should count as invalid rather than crash anything.

Write currently reads Size, EdgeHeightA and EdgeHeightB straight off m_value.StandardPanel, so a panel whose StandardPanel is null fails there. Read always builds a StandardPanel from GetInt32("Size"), "EdgeA" and "EdgeB", so it assumes those keys exist. My fix is to write the three keys only when StandardPanel is non-null. In Read I treat the absence of "Size" as "no standard panel": I use TryGetInt32 and build the StandardPanel only when it succeeds, otherwise leaving it null. I keep the narrowing to ushort as it is. I key off Size alone because EdgeA and EdgeB are always written together with it. I don't add a separate flag, since old files always contain Size and still load the same way. The rest of the instance properties from Position onward are still written either way.

The Panel class needs the same care. IsValid should return false when StandardPanel is null, and Duplicate should use StandardPanel?.Duplicate(). CreateTrimmedMesh may then return null, so the module's bounding box should skip null meshes the way the draw methods probably already do. A test should round-trip a panel with a null StandardPanel and check that it comes back null. A second test should check that a normal panel still keeps its size and edge heights.